Several locals in the XML node extension helpers have misleading names. `cdaraSectionNode` is a typo. `xnode` holds an attribute in one place and a string value in another. These names make the helpers harder to read and review. The helpers should read clearly, with local names that say what each variable holds. Behaviour, signatures and return values must stay exactly as they are.

In the CDATA helper, the document is taken from the node itself when the node is an XmlDocument, otherwise from its OwnerDocument. The helper creates a section from `data`, appends it as the last child and returns it, but the local holding that section is spelled `cdaraSectionNode`. In the string `GetAttribute`, `xnode` is actually the XmlAttribute looked up from `node.Attributes`, and its InnerText is returned, or `defaultValue` when the attribute is null. In the generic overload, `xnode` is the string result of that lookup, which is then checked with `IsEmpty` and converted with `ConvertTo(defaultValue)`. The name "xnode" suggests a node in both places, which is wrong and invites mistakes.

I'll rename the locals to `cdataSectionNode`, `attribute` and `value`, and change nothing else. The same cleanup is probably worth doing in the neighbouring extension files, which have names like `getSchemas`, `element1` and `widgetValue`. That keeps the naming consistent. These are purely local renames, so no callers or public signatures are affected. Edge cases such as a missing attribute returning `defaultValue` without conversion, or null attributes, behave as before. Existing tests should still pass unchanged. If any test is added, it should pin down that `GetAttribute<T>` returns the default, without conversion, for a missing or empty attribute.